The PvP screens, the mailbox and the leaderboard have no way to open their popups through the popup manager that persists across scenes. Today it can only open the sync and notify popups. The PvP client and the menus need it to also show a short toast message that goes away by itself, ask the player for a name, show earned rewards for claiming, open the mailbox, and open the ranking on the world tab with fresh data. Without these, those flows cannot show anything to the player.

The persistent PopupManager currently holds popupSync and popupNotify. It opens the notify popup by setting lNotifyMessage.text and activating the object. The class is declared partial, and so are the other types these flows touch: Scenes, EventName, PopupManagerDortalor and CachePvp. I want each of them to be one complete class in its own file. So I drop partial here and put the missing members directly in this file. The register, claim, ranking and mail popup objects it switches on are probably fields the class already declares.

A toast is a copy of a notificationToast template, created with Instantiate under the manager's own transform. Because the parent is the persistent object, a toast survives a scene load. The template is probably kept inactive, so I activate each copy before calling ShowTextNotifiClickButton(text, false). The toast then removes itself. ShowRegisterPopup takes a from argument naming the calling screen, but for now it only activates popupRegister.

For the claim popup I activate the object first and then hand the items to PopupClaim.GetReward, so the component runs on an active object. The ranking popup should not open with stale data, so it sends the ootii message EventName.LoadLeaderboard.LoadWorldRank with value 1 and no delay. That needs the com.ootii.Messages using directive and the new LoadLeaderboard enum in EventName. I also add an isRankPVP flag so the ranking popup knows when it is showing PvP ranks.

Tests should check four things. Each ShowToast adds a new active child under the manager. ShowRankingPopup activates the popup and dispatches the world-rank message name. ShowClaimPopup passes its list to PopupClaim. HideClaimPopup deactivates the popup again.